Callers construct DataField with named arguments like format, fieldFormat, tooltipformat, priceField, isvisible, useasdataseries, isValueField, description and autoDetectRange, and some omit isprimary. None of these exist today, so those callers fail to build. DataField should accept all of them and map each to the setting it means.

Today the generic DataField constructor takes name, the Func<T,V>, a required isprimary, and optional formatstring, istickprice and vis. It passes these to the base along with typeof(V). Callers spell the same settings in several ways, so their named arguments don't bind. I'll keep the existing parameters in their current order so positional callers still work. I'll make isprimary optional and add the alternate names after them. Giving the field its own properties for these would be a larger change that nothing needs.

The mapping: primary is isprimary, useasdataseries or isValueField. Tick price is istickprice or priceField. Visible needs both vis and isvisible. A non-empty formatstring wins; otherwise the first of format, fieldFormat, tooltipformat, then "". description and autoDetectRange are accepted but ignored for now; that likely needs a look later. Tests should check each alias, the format fallback order, and that isvisible=false hides the field. Other files need matching optional defaults on draw helpers and explicit foreach types.